In the tip and camera helper code, the freshly created GameObject is held in a local variable called just `obj`. That says nothing about what the object is. The local should carry a descriptive name so the creation code reads clearly. Behaviour must stay exactly the same.

When no `currTip` exists yet, the lazy creation in `TipBorttom` instantiates the "UI/TipBorttom" prefab into a local named `obj`. It parents that local under the object found as "Canvas" and reads `TipBorttom` and `RectTransform` from it. The same generic name appears in `TipCenter` and in `EyewearSwitcherPortraint.CloneCamera`. In these blocks the reader has to trace where `obj` came from to know what it holds. I'll rename it to `tipObj` in the two tip classes and to `cameraObj` in the camera clone. This is purely a readability rename. I'm keeping the logic as it is rather than pulling the shared instantiate-and-parent steps into a helper, because that would be a structural change beyond the aim here.

The local is used only inside each block, so every use must be updated together, or the code won't compile. Nothing observable changes. `currTip.kb`, the parent call and the component lookups stay exactly as they were. No new test is needed. It's enough that the project builds and the tips still appear when shown.